In the headless host, the chests and floor items that game rooms spawn have no working minimap marks. A chest has no chest or key icon, and a dropped item's minimap mark has nothing that draws it or decides when it shows. The minimap therefore tells the player nothing about special rooms. I want the real game rules to govern these marks. A chest's mark should appear once its room is entered, and a loot room's item mark should appear once that room is entered. Seed 7's item-room test should check both, so the minimap behaviour is covered rather than silently missing.

Today the host gives each floor drop a bare MiniMapMark object on the MiniMap layer, with no Renderer and no ItemMinimap component. The chest it builds gets its anim, drop position and renderer list, but no ChestMiniMap or KeyMiniMap child and no minimaps list. The game's own chest and drop code probably expects those fields. It then either touches null references or simply never shows a mark. For that reason the test should also assert that no "Exception" appears in the run output. The item-room test only checks the pop-up, the drops and the equipped shoulder's health.

I could make the marks always visible in the host, but that would test nothing. Instead, each chest gets both icons, each with a Renderer and the game's ChestMinimap, and each is set on the drop under its field name. The drop's mark gets a Renderer plus an ItemMinimap pointed at the drop. The game then decides visibility itself: the key mark shows while a key room is shut, otherwise the chest mark shows. Marks appear once a room is revealed or peeked, and a special room's mark blinks while it is only peeked. Blinking and key rooms are not exercised here. That is worth knowing, so the comments say it.

The test extends seed 7's route. Right after the first northward walk, ChestMiniMap must not be listed. After walking west into the item room, it must appear at (-100.0, 0.0, 70.0) under Floor1Item/ChestSpawn. The loot room's MiniMapMark at (-100.0, 0.5, 140.0) must be absent at that point. After equipping, walking north, a little east, then north again, the mark must be present. The show prefixes are deliberately varied (ChestMiniMa, MiniMapMar). My reading is that this keeps each run.After anchor unique while still matching the objects by name.